The cache that holds a type's fields together with their attributes carries an unclear name, Cdx. Another caller refers to it as FieldReflector. Code that walks streamed-asset fields can't agree on a type name. I want one descriptive, consistent name used everywhere, so the field-selection and asset-insertion code reads plainly and compiles against a single type.

PrefabAssetStreamMeFields builds its instance as a Cdx<Cjt>, and its selector implements Ccx<Cjt>.CoalesceAttributes using Cdx<Cjt>.Field[]. Meanwhile PrefabAssetInserter and ScriptAssetInserter spell the same nested Field type as FieldReflector<StreamedAssetAttribute>.Field. Two names are in use for what is meant to be the same generic cache. AttributedFieldCache says what it is: a per-type cache of fields together with their attributes. So I'm settling on that name rather than keeping either of the other two.

The work is a straight rename. The Ccx interface signature, this file's static field and the explicit CoalesceAttributes implementation all have to move to AttributedFieldCache<T>.Field, and so do the two inserter call sites. Otherwise the explicit interface implementation stops matching. The constructor arguments and the coalescing logic stay as they are. The generic type definition itself and any other references also need renaming, and I should probably grep for leftover Cdx and FieldReflector uses. The key check is that the project builds. Beyond that, a test could confirm that ForType still returns the same fields for a sample MonoBehaviour.